The doc comments on our finite state machine class are hard to read and partly wrong. They refer to "_handler" as if it were a field, use a stray "2nd" where they mean state-specific transitions, and the `CompletionHandler` delegate has a misspelled parameter, "optons". Worse, the doc for registering a transition handler says an exception is thrown when no default exists for an event, which does not match how unhandled events are treated. Please make the comments accurate and readable, so people relying on IntelliSense are not misled about how transitions are resolved.

The FSM keeps a per-state dictionary of event to `StateTransitionHandler` mappings, plus default handlers per event. The summaries on `RegisterStateTransitionHandler`, `RegisterDefaultStateTransitionHandler`, `RegisterDefaultStateTransition` and `_StateTransitionsForState` describe this lookup order, but the wording is garbled. "2nd states", "2nd transition" and "internal 2nd state dictionary" read like a bad find-and-replace. "_handler" looks like a private field name, but it just means "handler". The class summary also says "an state/event". None of this changes behaviour, but these comments are what callers see in tooltips, and right now they are confusing.

The more serious problem is the claim that an event with no state-specific and no default handler throws. That is not how ProcessEvent behaves, as I read it. There the event simply goes unhandled. I'll double-check that before committing the wording. Rather than describe its exact behaviour in a second place, where it could drift, I'll say the event goes unhandled and point readers to ProcessEvent. I'm only rewording; I'm not changing ProcessEvent to match the old doc. Adding a throw would be a behavioural change that existing callers likely don't expect.

The `optons` typo in the `CompletionHandler` delegate is the only edit that touches a signature. Renaming it to `options` has no effect on the delegate's type or on positional invocation. A caller using a named argument such as `optons:` when invoking the delegate would break, though, so I'll search for that before renaming. Lambdas and methods assigned to the delegate pick their own parameter names and are unaffected. The `_notifications` field, the `StateDidTransition` event and the registration methods keep their current signatures.

This fits with the readability renames happening alongside it elsewhere, such as the clearer local names around the WebRTC stats and foreground-game check. Since it is documentation only, there is nothing new for a test to pin down. The useful checks are that the project still builds after the parameter rename, and that any existing test of the unhandled-event path in ProcessEvent still agrees with the revised comment. If no such test exists, one that fires an unregistered event and asserts the state is unchanged and nothing throws would lock the documented behaviour in place.